The guardian grow-up window shows wrong "next" attribute previews. When the guardian is not at max level, the previewed fixed and proportional stats after growing up do not match what the guardian actually gets. The preview should show the stats the guardian will really have after the grow-up, so players can trust it.

When the guardian is not at max level, the preview builds nextFixedAttrDic and nextRatioAttrDic by calling GetCurGrowUpAttrDic and GetCurGrowUpAttrProportionDic with refGrowUpNext.GrowthRate and giInfo.guardianLevel.Level + 1. These dictionaries then fill lblNextBaseAttr. The next grow-up changes the growth rate, not the guardian's level. Passing Level + 1 therefore computes stats for a level the guardian will not be at, and the preview overshoots. The fix is to keep the next growth rate but pass giInfo.guardianLevel.Level unchanged to both calls. The comment above them has to change to match.

Adjusting the dictionary values after the call would hide the wrong input instead of removing it. The current-attribute path probably already uses the current level, so this makes the two paths agree. That is worth checking. The max-level branch stays the same. A test should confirm that, for a given level and next growth rate, the previewed values match the attributes the guardian has after actually growing up.